When a connection fails after an earlier recovery has already moved it off the line it started on, the replacement search leaves out the wrong endpoint. It skips the line it started from and may offer back the very line that just failed. The search also ignores a temporary exit: it reads the reconnect preference and the full catalogue directly, so it can hunt for replacements while the running connection treats reconnect as pinned off. Recovery should never pick the failing line, should still take its scope from the original line, and should follow the same reconnect rules as the live connection.

Today NodeRecovery has one node field, `current`, which the caller sets to `recoveryOrigin?.Current ?? current`. That is the line the attempt started on, re-anchored through catalogue refreshes. `FindReplacement` uses that one field for two jobs: `RecoveryPolicy.InScope(current, n, snapshot.Mode)` and the `n.EndpointKey != current.EndpointKey` exclusion. Scope should come from the origin, but the exclusion should target the line that actually faulted. Once an earlier recovery has switched lines, the two differ. Then the failing endpoint can pass the filter and be chosen again, and the origin's endpoint is skipped even if it is healthy. Separately, `Snapshot()` builds `(window.preferences.Reconnect, window.catalogue?.Nodes!)` itself. It misses the pinning that `ProxyConnection` applies when a temporary node or manual switch target sits in the temporary-proxy group.

I'll add a `failing` node next to `current` and have the caller set it to the failing `current`. The exclusion moves to `failing.EndpointKey`, and the scope check stays on the origin. Simply setting `current` to the failing line would be wrong, because it would narrow the scope to wherever the last switch landed. For the snapshot, I'll make `ProxyConnection.CurrentSnapshot` an `internal static` method that takes the window. Both classes then share one rule. `ProxyConnection.Snapshot` still marshals to the dispatcher through a lambda. NodeRecovery's snapshot is already taken inside `Dispatcher.InvokeAsync`, so it can call the static method directly. Copying the pinning logic into a second place would let the two drift apart.

When origin and failing line are the same, behaviour is unchanged. When they differ, the origin's endpoint can now become a candidate if it is automatic and in scope. A test should cover three things: a recovery started after a switch never returns the failing endpoint, it can return the origin's endpoint, and a temporary exit produces the pinned snapshot with reconnect off.